The steel edge-distance line in the VS report prints the wrong number. "Randabständ 1 min" currently shows the project's Lastg3Eigen value and should show the sub-project's own minimum steel edge distance. Also, for Typ 5 sub-projects, the Bemessung separator line still appears after the design rows it belongs to are hidden. It should disappear along with them.

The label xrL_a2name builds "Randabständ 1 min = … mm" from this.VSProjekt.Lastg3Eigen. That is a load value from the main project, not an edge distance, so the report prints an unrelated number next to the edge-distance caption. The right source is probably the sub-project's stored setting, so I read SubProject.GetDouble("RandMinStahl", 0.0). It keeps the F0 formatting and the translated unit text. When the key is missing, the default of 0.0 prints "0". That is better than a misleading load figure, but I should check that the key name matches what the input side stores.

The final Typ 5 block runs after every other visibility step. It hides xrL_Bemessung, xrL_Ned and xrLE_senk. Its comment says xrSL_Bemessung deliberately keeps its earlier visibility, but that leaves a lone separator with nothing under it. I hide it in the same block and update the comment. A report test should cover both fixes: a Typ 5 sub-project should render all four controls invisible, and the a2name text should reflect RandMinStahl.